Daily sign-in breaks when the saved sign-in date was written under another culture's date format; it should count as a fresh day and still pay the reward. A tip dialog raised twice before confirmation should run only the latest callback.

DateInfo reads the stored "DateTime" string and calls DateTime.Parse under the current culture. A value like "31.12.2025 10:00:00" probably does not parse in every culture, so Parse throws and sign-in stops. I am switching to TryParse. That leaves t1 at year 1 when parsing fails, which the day comparison treats like a missing key, so signing is allowed. The same swap belongs in the look-ad, share and login date checks. In the sign-in test I restart with that string and SignedCount 1, open the sign panel from the hall, click sign, and expect Coins to reach 220.

For the tip dialog, I trigger ShowDialog twice on an already-open tipUI with callbacks appending "1" and "2". Then I click confirm once. The test pins that ran ends as "+-2": only the newest callback fires, and neither a stale nor a doubled one does.